The ring-protection wizard step classes constrain their node type to an unqualified IRingProtectionNode. That name no longer points to the node interface the ring protection base types expect. The wizard steps should bind to the same node interface as the rest of the ring protection code, so the generic constraints line up and the wizard compiles consistently.

This wizard step is generic over a data handler, a RingProtectionBase, a node type and an external device type. Today its node parameter is constrained to a bare IRingProtectionNode, resolved through whatever usings are in scope. The helper previously said MRP.IRingProtectionNode explicitly. RingProtectionBase in the MRP namespace is the generic constraint on TRingProtectionBase, and it is moving its own node constraint to MSTP.IRingProtectionNode. Every class that passes its node type into RingProtectionBase or into RingProtectionWizardStepHelper has to satisfy that same interface, or the constraints no longer match.

I qualify the constraint explicitly as MSTP.IRingProtectionNode rather than rely on a using. Probably both namespaces declare an IRingProtectionNode, and an MSTP using would be ambiguous. I also add a using for the MRP namespace so RingProtectionBase and the external device interface still resolve unqualified. The System.Xaml using is unused, so it goes.

The sibling wizard steps and the helper need the identical edit. A build will show whether the constraints agree across all of them.